Fading out the music behaves wrongly whenever the fade duration is not exactly one second. A longer fade first turns the volume up past where it was, and a shorter fade starts well below it. The fade should always start at the current volume and fall steadily to silence over the requested time.

Right now FadeOut records m_peakVolume from GetVolume and sets m_fadingOutTimer to the duration. Each frame, while the timer is above zero, the update code sets the volume to m_peakVolume times m_fadingOutTimer and then subtracts Time.deltaTime. The timer counts down from the duration, not from one. So a duration of 3 starts at three times the peak, and a duration of 0.5 starts at half. The comment above that code says the fade runs linearly from m_peakVolume to 0 over the duration, and the code only matches that when the duration is 1.

The volume needs to be scaled by the fraction of time left, which means the total duration has to be kept. I plan to store it in a new field when FadeOut is called and divide the timer by it. The other option is to rescale the timer to count from one down to zero, but that would change how it is decremented. Keeping the timer in seconds and storing the duration is the smaller change. The division is only reached while the timer is above zero, so a duration of zero or less never divides. A test should check that the volume starts at the peak for several durations, is half the peak halfway through, and falls to zero by the end.